Every UI test class carries its own copy of the same small helpers for finding a control by name, clicking a button later, and querying the database into a table. A new export test needs them too. I want one shared definition so the copies stop drifting apart.

Right now this test class defines its own `C<T>`, which finds a control by name with `Controls.Find(name, true)` and casts the first hit. It also defines its own `Click`, which uses `BeginInvoke` so the button's `PerformClick` runs after the current handler returns. The other test classes repeat the same code word for word, and several also define a `Q` that returns a `DataTable`. I'll move `C`, `Click` and the `DataTable` `Q` into one static class next to the existing test helpers. Each test file then pulls it in with `using static`, so the call sites stay exactly as they are.

One thing needs care here. This class's own `Q` returns a string through `GetExcuteScalar`, so it differs from the shared one in return type and in the `DBO` call it makes. I'm keeping it local. Methods of the enclosing class are looked up before a `using static` import, so calls here still get the scalar string. The other per-file helpers (`Call`, `Later`, `X`, `Sql`) stay in their own files. `Click` has to keep its deferral through `BeginInvoke`, because tests depend on the next dialog tick answering the window the click opens. The existing tests should pass unchanged. The new export test then uses the shared `C` from a fresh class.